The Steward Hub cannot be opened from the main window. Its ribbon action does nothing, and signing in without the licence never closes a hub that is already open. The object-list task views in the hub also lack the grid behaviour the other hub grids have. A check box or cell button needs more than one click, read-only columns are not greyed, and cell images have no tooltips. The hub should open as a single window that is brought to the front if already open. It should close when the licence drops it, and these views should behave like the other hub grids.

Today BaseStewardHubObjectsGridView derives directly from BaseStewardHubOptionView. It builds its own GridControl and BulkCopyGridUserControl, hides the group panel and turns off column auto-population, and that is all. The shared one-click, greying and tooltip handlers live in BaseStewardHubGridView. That class derives from BaseUserControl, so an option view cannot take them without giving up its option-view base. Copying the handlers into the objects view would duplicate code and drift, so I am changing the hierarchy. BaseStewardHubGridView will derive from BaseStewardHubOptionView, and the objects view will derive from BaseStewardHubGridView. Other subclasses of BaseStewardHubGridView probably pick up the option-view base as well, and I still need to check that they compile and lose nothing.

The grid base expects derived views to supply the grid through BulkCopyGridUserControl and to wire its handlers. So I override that property to return gridView. In the constructor I hook MouseDown to BulkCopyGridUserControl_MouseDown, route CustomDrawCell to GrayCell, and give gridControl a new ToolTipController whose GetActiveObjectInfo calls GetActiveObjectInfo. That needs the DevExpress.Utils using. Hooking these inside the shared constructor keeps every subclass consistent. The handlers probably depend on the IsSelected field name that the base defines, so views without that column should simply get no tick behaviour.

In the main user control, OpenStewardHub keeps one StewardHubForm. It creates the form again only when the field is null or disposed, shows it owned by FindForm(), and always activates it. RefreshStewardHubButtonVisibility closes the form when the StewardHub functionality is missing; the null-conditional covers the case where no hub was ever opened. A test should construct the form on the program's container against an unreachable repository. It should assert that loading fails with the SQL Server error, which shows the services resolve and loading reaches the repository. To do that I make the relevant CommandsFileTests helpers and constants internal.